Several spots in CarController are hard to read and easy to misread. The roll-compensation code calls the front wheel colliders "wheelCollider" and "wheelCollider2" and the centre-of-mass height "num4". Reset takes a bare "flag" parameter whose meaning is only explained in its doc comment. The perpendicular-bisector helper stores the y midpoint in a variable called xm and the x midpoint in ym, which looks like a bug. There is also a redundant cast after AddComponent. Please clean these up so the names say what the values are. Car behaviour must not change.

The roll-compensation method takes the collider of `_wheelFL` and the collider of `_wheelFR` into locals named `wheelCollider` and `wheelCollider2`. It returns early if either steer angle is below 0.01 in magnitude. Then it picks the ground hit of one side depending on `dir`, the sign of the roll. Nothing in those names says which is left and which is right, and that matters, because `dir > 0` reads the left one and `dir < 0` reads the right. Renaming them `colliderFL` and `colliderFR` makes that pairing visible. Further down, `num4` holds `rigidbody.worldCenterOfMass.y`, which feeds both the `Mathf.Asin` call and the centripetal term. Calling it `comHeight` matches how the nearby comment already describes it, as the centre-of-mass height.

The perpendicular-bisector helper is the piece that looks the most alarming. Today it assigns `xm = (y0 + y1) / 2` and `ym = (x0 + x1) / 2`, then computes `dm = xm - k2 * ym`. Working through it, `dm` is the y midpoint minus `k2` times the x midpoint, which is the correct intercept for a line of slope `k2` through the midpoint. So the result is right, but only because the names are swapped in both places. I will give each variable the midpoint its name claims and write `dm = ym - k2 * xm`. The value of `dm`, and therefore `y2`, is the same. I am choosing to fix the naming rather than only the formula. Changing just the `dm` line, which is the obvious "fix" a reader would reach for, would actually introduce a bug.

`Reset(bool flag)` controls whether `_backupCornerZ` is zeroed. The doc comment has to explain that passing false keeps the backed-up corner for Revive. I will rename the parameter `clearBackupCorner` and update the summary to refer to it by that name. The body keeps the same logic, and `_minSpeed` and `_cornerZ` are still set unconditionally. Positional callers are unaffected. Any caller that passes the argument by name (`flag: ...`) would stop compiling, so I still need to search the project for that. Reflection or message-based calls to Reset by name are not affected by a parameter rename.

The `as CarVisuals` cast after `gameObject.AddComponent<CarVisuals>()` does nothing, because the generic overload already returns `CarVisuals`. I will drop it. `SetWheelGraphics(transform)` is called on the same object as before.

I am deliberately leaving the rest of the roll method alone. That includes the NaN path when `comHeight` exceeds `r1`, the use of `_wheelFL.wheelCollider.steerAngle` directly in the turn-radius line (it could use `colliderFL`, but that is cosmetic), and the force-sum logic. They are outside this cleanup, and changing them risks altering handling.

For verification, the key check is that the bisector helper returns identical `y2` for a handful of point pairs before and after. I would include cases where the x and y midpoints differ clearly, so a swap would show up. Reset should still zero `_backupCornerZ` only when its argument is true. Beyond that, the project should compile without a behaviour difference in driving.